The collection screen cannot be exercised in the test host. The collection scene and the robot and pilot detail scenes come up empty, so nobody can check that a player's robots and pilots are listed by name, that the sort button reverses the order, that race and manufacturer filters narrow the lists, or that tapping an item opens its detail. I want an end-to-end test that covers this flow so that regressions on this main screen get caught.

Right now CollectionScene, RobotDetailScene and PilotDetailScene are registered with no builder. Their controllers load, but they have no lists, tabs, sort buttons or labels to drive. To test this I have to build those scenes in the host: a sections chooser with robot and pilot tabs, sorted lists fed from Collection/RobotItem and Collection/PilotItem resources whose tap runs OnEditClicked, race filter buttons, and detail scenes showing name and stats with a Back button. Wiring up the real scene bits is better than testing the list controllers on their own, because the bug-prone part is the hand-off between them. While tracing the manufacturer filter, I see that FilterGamerRobot seems to ignore _robotFilterFunctions, so AddRobotFilterFunction has no effect. It needs to check those first. InstantiatePilot probably also needs to bail out when the loader returns no instance.

The test goes back from home into Robots and shows the list. It should read BULWARK, LONGSHOT, STRIKER, and after the sort tap the reverse. I only take the first six Name lines because the Longshot detail shows its own Name. After the tap the current scene should be RobotDetailScene, with HP "500" and Attack "60". Next I add the Fen Heavy Industries filter from Manufacturer[2], view Cyborg pilots, open Bram, and return to the robots tab. The Names should be exactly BRAM, BRAM (list, then detail) and LONGSHOT alone, which pins down both the race filter and the robot filter. A small Shown helper pulls the quoted text of the show lines for a given name.